Several test classes each carry their own copy of the same helpers: one reads a TextView's text by id, and one checks the "Create goal" alert's message and dismisses it with OK. The copies can drift apart. They should live in one shared place that every test class uses.

Right now the goal-creation tests and the challenge tests each define a private static AssertAlert. It checks that the dialog title is "Create goal", compares the message, and answers "OK". Four test classes also each define an identical TextOf, which casts phone.Find(id) to TextView and returns its Text. If one copy gets changed, the others quietly go out of step. I'll move both helpers into TestSetup as public statics, next to the existing start-up helper there, and add the Android.Widget import they need.

Each consuming class then brings them in with `using static BelveDex.Tests.TestSetup`, so existing call sites compile unchanged. Classes that no longer touch TextView directly can drop `using Android.Widget`. One class keeps that using, probably because it still uses widgets itself; that is worth a quick check. I'll keep AssertAlert's null-conditional on Dialog in the title check, so a missing dialog still fails as an assertion. The existing tests already cover both helpers, so they should pass unchanged.